Across the sequence setup library, each wrapper method decides whether a sequence-manager call succeeded by comparing the returned TotalStatus with a bare "1" typed inline. The same magic string recurs in method after method and file after file, next to similar literals for failure codes and protocol versions. It is hard to see what "1" means, and easy to mistype it or miss one place if the value ever changes. I want every success check in this file to use one shared, named definition of the success status. Behaviour must stay exactly as it is today.

Today every method in this file that wraps a sequence-manager call follows the same pattern. It calls into m_SequenceManager (SetApplication, GetApplicationList, both overloads of GetCustomApplicationSetting, GetApplicationDetails, DeleteApplication), traces the returned StatusInfo, and then checks whether statusInfo.TotalStatus == "1". Only on that match does it serialize and trace outputData. The first of these methods uses the same check to decide whether to trace temp_deviceInfo and store a clone of it. On any other status the stored device info is left alone and the status is simply returned.

The problem is not a wrong result but the literal itself. "1" carries the meaning "acknowledged / success" only by convention, and that convention is restated in comments instead of in the code. The library's sibling files contain the same comparison, some written as "1" == statusInfo.TotalStatus. One of them also builds a failure Result with ResultInfo "2" and an ErrorInfo code "1". So the same digit means different things in neighbouring lines. A single named value for the acknowledged status makes each check read as intent and gives one place to change it.

I plan to compare against StatusType.ACK. The failure side will use the matching StatusType.NACK for ResultInfo, so success and failure share one vocabulary. I am not introducing a helper such as an IsSuccess method on StatusInfo. That would touch the status type itself and change how every call site reads. The ordering quirk in the sibling file ("1" == x) stays as it is there, with only the literal swapped, so this stays a pure substitution with no restructuring. The existing comments that mention "1" still hold as long as the constant has that value, so I leave them.

The key edge case is preserving semantics exactly. For the == to compile against a string TotalStatus and behave the same, StatusType.ACK must be a string whose value is exactly "1". I need to confirm its definition and not assume it. If it held something like "ACK", every success path here would silently stop tracing output and stop storing device info. A null TotalStatus compares unequal to the constant just as it did to the literal, so the null path is unchanged. Whether the constant is const or static readonly makes no difference to string equality here.

The other wrappers in the library get the same treatment so no bare "1" success check survives. That covers the icon, language, device-setting and account-map calls and the browser-certificate and connect methods. In the same pass, the error Result builder uses named values for its result and error code. The default communication setting takes its protocol major and minor version from DefineClass instead of "101" and "0". I should search the project for any remaining TotalStatus == "1" comparisons I might otherwise miss.

A test should pin down that StatusType.ACK equals "1". It should also check that, for each wrapper, a stubbed sequence manager returning TotalStatus "1" causes outputData to be serialized and traced, while "2", an empty string, or null does not. For the device-info method, the test should show that a clone is stored only on an acknowledged status, and that the stored value is unchanged otherwise.